The PostgreSQL converter needs to map array types, range types and unknown types to a target type alias. It also needs a return type for a function that has no RETURNS clause. SqlTypeAlias has no member for any of these today, so the converter cannot name them. The wanted aliases are array, variant and unknown.

SqlTypeAlias today ends with Timestamptz = 562. Its comment says Timestamptz is placed at its keyword ordinal, matching SqlType.Timestamptz, so that a spelling conversion can map straight onto it. The PostgreSQL converter, referred to as 211, needs three more targets. Arrays, ranges and unknown types should become ARRAY or VARIANT, and a function with no RETURNS clause should get an UNKNOWN return type. None of these exist in the enum yet.

I follow the same convention and give each alias its keyword ordinal. Array is 20, the same as SqlType.Array. Variant is 618, the same as Keyword.Variant, and it matches the new SqlType.VARIANT = 618. Unknown is 598, Keyword.Unknown. Choosing fresh numbers instead would break casts between these enums. I still need to check that 20, 598 and 618 do not collide with existing alias values. A test should confirm that a PostgreSQL array column, a range column and a function without RETURNS convert to Array, Variant and Unknown respectively.